The free-form sheets その他(1)～(5) are stuck with generic names. Users want to give each one its own print title and its own menu/tree name from the main window. After a rename, the navigation tree and any sheets already open should show the new name straight away, without reopening the data.

FormMain currently builds its tree from the MainMenu table, and each MDI child keeps whatever title it was given when it opened. Nothing lets a user rename the その他 sheets. Even if MainMenu's MEI changes, the tree and open windows keep the old text. I'll add a Tool menu item that opens the name-edit dialog with this.D. On OK it calls a RefreshSheetNames method, which reruns BuildTree and then retitles each MdiChild. I make that method internal so tests can drive it. Matching by child.Name against treeView1.Nodes.Find(…, true) only works if child names equal node keys, such as UHOKA2_UCHI, and I still need to confirm that. Children with no matching node are simply left alone.

Tests should cover several things. A rename must reach MainMenu MEI, the print-name item, and the tree node, while the other sheets stay unchanged. Read-only data must write nothing.